This report page no longer builds against the shared library. The message-box constants are now nested inside the report page constants, and the school-group enumeration has new member names, so `ReportMessageBoxSabitleri` and `KurumGruplari.Ilkokul` no longer resolve. The page needs to compile again while keeping two behaviours. The empty-selection warning on the first action button must still work. The primary-school relabelling of `rbYazili` and `BLabel2` must still happen.

On first load the page sets a client-side `ClientOnClick` on `actionBar.ButtonList[0]`. When the class grid has no selected rows, that script shows an information message built from `ReportMessageBoxSabitleri.SinifSelectorMessageText`, `SinifSelectorTitleText` and `AutoExpireDuration`. The same load step checks `EgitimYili >= 2014` together with `OkulGrubu == KurumGruplari.Ilkokul`. If both hold, it relabels `rbYazili.Items[5]` to "OS" and sets `BLabel2` to the performance header. The message constants now live under `ReportSayfaSabitleri`, so I qualify each of the three references with that outer name and keep the arguments and the `false` flag as they are. I don't add a using alias, because the sibling pages are being fixed the same way and should read alike. For the school group I switch the check to `KurumGruplari.IlkOgretim`, the name the other report pages now use where they had `Ilkokul`.

One edge needs a look. Elsewhere `Ortaokul` is also being mapped to `IlkOgretim`, so `IlkOgretim` probably covers more users than `Ilkokul` did. If so, this relabelling now fires for a wider group, and the nearby comment that still says Ilkokul may need updating. A test should pin down two things. First, an `IlkOgretim` user with year 2014 or later gets "OS" on item 5 and the performance header, while a 2013 user does not. Second, the button script still embeds the selection warning.